The method that loads price rounding rows carries dead weight: a try/catch that only rethrows, and a fallback return of an empty array placed after the using block that can never be reached. Clean it up so the loading path is clearer, without changing behaviour.

Right now the loader opens a SqlConnection inside a using block, awaits GetPriceRounding, stores the result in _priceRounding and returns it. All of that sits in a try whose catch does nothing but a bare throw. After the using block there is a return of new PriceRoundingModel[0], with a comment saying a zero-length array means no rows. Every path inside the using either returns or throws, so that final return cannot run, and the catch adds nothing. I'll drop both and keep the body flat.

The empty-array comment is still worth keeping, because GetPriceRounding with no rows probably yields an empty sequence, and ToArray then gives the zero-length array that LoadPriceRounding checks for. I'll move that note next to the real return. Exceptions still reach the caller as before, and the using still disposes the connection. A test should confirm that no rows gives an empty array and _priceRounding is set, and that a query failure still surfaces to the caller.